When a call waits in a queue and an immediate (unconditional) rule answers and forwards it to "661", the call log saved when the agent answers does not carry the caller's contact card. Known callers should be identified in that log by their person and name, not just by a bare number, so agents can see who called.

In the SIP queue handling, the code sets speaker 0 to the called party and then calls CGenericConnection.updateQueueSpeakerInfo(gc), but it never sets gc.p_genericQueueSpeakers. I think this is probably why the saved document's Call.Speakers has no caller card. I will set p_genericQueueSpeakers to gc.m_Users before that call. The queue-speaker path in the generic class also only runs when m_connectionDirection equals EConnectionDirection_UNKNOWN and m_queueGuid is set. I will remove that enum value, have the check use UCDKINTERNALNUMBER_OUTBOUND instead, and update the unit-test fixture that builds such a connection to match. Other places that used the removed value still need a look so the build stays clean.

For the integration test, QueueCall's setup will become a callback on the port instead of a fixed rule. The callback writes the rule and also saves a CContact "contact-660" in the test domain. Its phone reverse has to come from DialingPlan.NormalizeNumberForReverse(Domain, "660"), otherwise the lookup will probably miss it. Teardown must delete that contact. The test should check that the closed queue document still has Device equal to QueueNumber, and that its speakers include one with PersonGuid "person-660", Lastname "Caller" and Phone "660".